Several test classes each carry their own private copy of the step that dismisses the login-reward popup: click Close_Btn, wait, click Close_Btn, wait. They include the account, shop, device and items tests, and the settings tests write the same clicks inline. Whenever the popup's dismissal changes, every copy has to be found and edited, and one that is missed breaks only part of the suite. Dismissing the login reward should be a single shared capability of the game session that every test uses, with no change in what the tests check.

Today the account test class defines a static helper, CloseLoginReward(GameSession game). It runs game.Do("click Close_Btn", "wait 1", "click Close_Btn", "wait 1"). The tests call it right after opening a session for "veteran", "rich" or "partner", and again after Relogin or after AppMgr.RestartGame followed by game.Login. The same one-line helper is copied verbatim into the shop, device and items test classes. The settings tests' Home() helper spells out the same four steps inline. So the knowledge of how to get past the login reward lives in at least five places, and nothing ties them together.

The cause is that GameSession has no notion of this step, even though almost every flow needs it. The popup appears after each login, not just the first. That is why the Facebook test and the Privetor ID test call it a second time after logging in again. Because of that, it belongs next to Login on the session object, not in each test class.

One alternative the code suggests is a shared static helper class for the tests. Another is having game.Login dismiss the reward by itself. I reject folding it into Login. Some tests deliberately do work between logging in and dismissing the popup: the Google Play test asserts on log output and posts to getOpenIdInfo before closing it. The device test checks the analytics lines logged at startup first. The GameSession constructor also logs in without closing anything. Making dismissal implicit would change when those assertions run against the screen. A static helper class would work, but an instance method on GameSession reads naturally beside Do and Login. So I'll add a public CloseLoginReward() to GameSession that issues exactly the same clicks and waits, and the tests will call game.CloseLoginReward().

The main edge case is keeping behaviour identical. The method must click Close_Btn twice with a one-second wait after each, just as the copies do now. A shorter sequence could leave a second dialog open, and assertions like "stack: chrome" or "stack: Settings" would then fail. Order matters too. In TenPremiumSummons the dismissal has to stay before the irater_freeze_time PlayerPrefs write and the summon clicks. In the partner tests it has to stay before "click loginMsg_OKBtn". I'm only replacing calls in place, so ordering is preserved.

Beyond GameSession, every test class that defines the static copy has to drop it, or the name clashes confusingly with the new method. That covers accounts, shop, device and items, plus the inline sequence in the settings tests' Home(). Other test classes not covered here probably contain the same helper or the same inline clicks. I should search the test project for "click Close_Btn" and convert any remaining occurrences, so the step lives only in GameSession.

No new test is needed, because this is a pure consolidation. The existing suites pin the behaviour down. Tests that assert "stack: chrome" straight after dismissal, or that open Settings and expect "stack: PrivetorIDSignUp, Settings", would fail if the shared method left a popup on top. Running the whole suite and confirming the same results as before is the check. A grep showing no leftover static CloseLoginReward definitions confirms the duplication is gone.